Two workflow-step behaviours have no tests. First, when a user changes a project variable on a data-management step, the value they set should reach the action the step builds, not the project's default. Second, a broadcast step whose offer has two templates for the same channel should post on that channel once, not twice. Either regression would send wrong data or duplicate posts without any test noticing. Both behaviours should be pinned by tests in the workflow plan tests.

WorkflowPlanTests currently covers things like execution windows, for example checking that a window is closed at 20:00 and reopens on 2 January. Nothing exercises the data-management or broadcast steps. I want two facts about them written down as tests, each built from plain objects with no mocks.

For the data-management case, I build a DataManagementProject with one ParameterBasic named "Region" whose Value and DefaultValue are both "North", and attach it to a DataManagementActivity through DMProject. Then I change the step's own ProjectVariables entry to "South", not the project's. That is the key point: if the step held its own copy and BuildActions read the project's default or the project's instance instead, the old value would leak through. I expect exactly one ActionDataManagement with exactly one entry in VariableOverrides, named "Region" with value "South". Comparing a tuple keeps the assertion to one line. Whether BuildActions passes the step's edited value through today still needs a look; the test is meant to catch it either way.

For the broadcast case, a ChannelATL with delivery method "Facebook" is paired with an Offer carrying two FacebookTemplate entries. Constructing a BroadcastActivity should yield a single BroadcastChannelList entry, and its Channel should be the same instance I passed in, so I use Assert.Same rather than an equality check. The collection type Channels shares its name with a namespace segment, so I write it fully qualified. The file needs new usings for Parameter, Dataflow.ProcessAction, Channels, Offers and Shared.DataManagement. No production code changes alongside this.